Rewriting a note's ".info" file with shorter content than before leaves the end of the old content in the file, so the stored extension and info come back with stale trailing text. Each rewrite should fully replace the previous contents, whatever their length.

In both the loop that writes `relfileinfopath` and in `fileinfoupdate`, the `.info` file is opened with `FileMode.OpenOrCreate`. That mode opens an existing file at position 0 without truncating it. The `StreamWriter` then writes the extension line and the info line over the start of the old bytes. When the new text is shorter, the tail of the previous write stays behind, and whatever reads the file probably picks up garbage lines or a corrupted info string.

The smallest fix is to open with `FileMode.Create`. It creates the file if it is missing, as before, and truncates it if it exists. I could instead call `SetLength(0)` on the stream or switch to a whole-file write helper, but changing the mode keeps the rest of each method untouched. Writing from position 0 with the UTF-8 writer is unaffected by the switch. I still need to check whether any other code writes `.info` files with `OpenOrCreate`. A test should write a long info string, then update it with a short one, and read the file back. It should find exactly the extension line and the new info line, with nothing left over.